The robot boss's moving arm should circle around its anchor point, but it only slides back and forth along a diagonal line. This makes the arm motion look wrong. The arm should travel around an ellipse sized by `movementArea`, at the same speed set by `frequence`.

In the `_isMoving` branch, x takes Cos(π/2 + t) and y takes Sin(t), both scaled by `movementArea` and offset from `_movementAxis`. Cos(π/2 + t) equals -sin(t), so both axes follow the same sine, one inverted. The point therefore moves on a straight segment through the anchor. With equal radii that segment is a diagonal. The two axes need to be a quarter turn apart, not in phase.

The smallest fix is to give y Cos(t) and keep the x expression. Then x is -sin(t) and y is cos(t), which traces the ellipse with radii `movementArea.x` and `movementArea.y`. One side effect: at `_startTime` the arm now sits at the top of the ellipse, `movementArea.y` above the anchor, not at the anchor itself. I should check whether that first-frame jump shows. The comment above the math should describe the new behaviour. A test should sample the arm position three times, half a second apart, once the arm is moving. It should assert that the three points are clearly not collinear, which would fail on the old straight-line path.